The filter response control drifts out of step with its data. Assigning an empty or null collection leaves the old filters drawn. Reset clears the filters but leaves their renderers behind. Move and Replace are ignored, and adds or removes do not redraw. Removing a filter before the template is applied throws. The combined curve is clamped to ±12 dB after every filter, not on the total, so it comes out wrong. The mouse event is marked handled too late. Block bars sit at the minimum unless the invert flag is set. The displayed curve and bars should always match the current filters.

Right now OnItemsSourceChanged only rebuilds when the new source is non-null and has items. An empty collection falls through without touching the mirror, so the old filters stay in `_itemsSource` and on screen. A null source clears the mirror but never calls PlotData. I'll make it unconditional. If the mirror has anything, call OnRemoveAction(). If ItemsSource is not null, add each filter from the new value. Then always call PlotData(true). Empty, null and populated sources then all land in the same state, and the old enumeration of ItemsSource just to count it goes away.

The collection-changed handler only handles the first item of Add and Remove and draws nothing afterward. Move and Replace fall through, so the renderer children and the mirror drift. That matters because OnRemoveAction(filter) removes the child at the filter's index in the mirror. Once the order is off, it removes the wrong renderer. For Move and Replace I could map old and new indices, but a full rebuild from ItemsSource is simpler. It puts the mirror and PART_SINGLEFILTER back in the same order and costs little for the small lists this control holds. Every branch then ends in PlotData(true), so any change is reflected. Add and Remove still take only the first item; that is a separate issue I'm not touching here.

OnResetAction unhooks FilterChanged and clears `_itemsSource` but leaves the children in `_grdSigleFilter`, so the two fall out of step. I'll clear the children too. Both that and the single-filter removal go through a null-conditional on `_grdSigleFilter`. The collection can change before the template supplies the part, and RemoveAt on a null grid currently throws.

The summing loop in the plot clamps the running total to MAX_BOOST/MIN_BOOST after each filter, so the result depends on filter order. With the running clamp, two large boosts followed by a cut saturate at the boost limit before the cut is subtracted, so the cut comes off 12 dB instead of the true sum. I'll sum across all filters, still skipping an empty ModuleList, and clamp once on the total.

Two smaller fixes. One property-changed callback calls OnAxisColorChanged where it should redraw the plot, so I'll point it at PlotData(true). In the mouse handler, `e.Handled = true` sits inside the lambda queued through the Dispatcher at Render priority. By the time that runs, routing has finished, so the flag does nothing. Setting it synchronously after queuing the work fixes that. The block bar converter also returns `min` whenever the invert flag is false, which pins the bars to the bottom. That early return has to go so both flag settings scale the value the same way; its comment should say so.

Tests should pin down several things. Assigning an empty collection after a populated one leaves no renderers and redraws. Assigning null does the same. Reset leaves zero children in PART_SINGLEFILTER. Move and Replace leave the children matching ItemsSource order. A removal before the template is applied does not throw. Filters summing past the limit partway but back inside it overall plot the true total, not a clamped one. The converter gives the same value for either flag. The mouse handler marks the event handled before it returns.